Some local variable names in the FilterZone networking and handler-registration code are misleading. The packet that announces the zone is called Zone1Packet even though it carries any zone's ID. Loop variables are called GP, and a byte buffer is called Array. They should read as what they hold, so the code is easier to follow, with no change in behaviour.

The connect routine builds a packet with header 2 and type 1 and writes "FilterZone" plus Program.ZoneID into it, so zone 3 sends "FilterZone3". The variable is named Zone1Packet, which suggests it only applies to zone 1. I'll call it NamePacket, since the comment describes it as the packet that names the zone. In SendPacket, the local byte array is called Array, which shadows the System.Array type name and reads oddly. Buffer matches the parameter name used in Received, and it is local to SendPacket, so nothing collides.

The two handler loaders use GP for each Combine of attribute and MethodInfo. Handler says what it is. These are pure renames of locals. The packet contents, the send path and the first-found-wins registration stay exactly as they are. No test should change, although a check that the name packet still carries "FilterZone" plus the zone ID would confirm it.